The serial reply handler in this page uses local names that say nothing about their contents, such as `result2`, `HCKKD` and `nosbin`. That makes the reply parsing hard to read and review. Rename them descriptively, without changing behaviour, to match the naming cleanup across the other pages.

The handler drains `ser.resultBytes` with `TryDequeue` into `received`. It later decodes `RecieveBuffer` as UTF-8 when byte 7 is a colon, strips newlines, and splits on ':' expecting three fields. The logic reads fine, but the temporaries do not. `result2` is just the dequeued byte, `HCKKD` is the decoded reply text, and `nosbin` is that text with newlines removed. I'll call them `value`, `replyText` and `singleLine`. `value` matches the name the sibling handler `So_OnReceiveProductInfo` is getting in the same cleanup. That is the same pass where `rfDate`, `s3`, `_mouth` and `NunToChar` are being fixed elsewhere.

This is purely local renaming, so the control flow, the colon check, the split and the length-3 test all stay exactly as they are. `RecieveBuffer` is misspelled too. It is probably a field shared with other code, so I leave it alone here rather than widen the change. No test is needed beyond the existing ones still passing and the project still compiling.